Several game-logic and shop files use local variable names that are throwaway or misleading. Examples are `ss`, `aa`, `Tc`, `test`, `obj`, `order`, numbered copies like `newBomber1`, and names that suggest the wrong meaning, such as `isBoardAreaAndCreated` for what is really the star-block decision, `goldType` for an amount, and `counter` for a purchase state. This makes the block-generation, revive-dialog and shop code harder to read and review. I want these locals renamed so each name says what the value holds. Behaviour must not change at all.

In the row-building loop, when a slice type is already in `ObstructBlocks`, the reused block is pulled into a local named `obj`, moved with `UpdateBlock`, and given `createBomber` if it is a `Bomber`. When the type is new, a boolean called `isBoardAreaAndCreated` decides whether the block becomes a `StarCertify` or a plain `Obstruct`. It is set when `curPos`, `starLine` and `starSelect` line up and `curPos` equals `j`. It is also set when `curPos` is less than `j`, so a later new block in the same row takes the star. So the flag means "this block is the star". Its current name says nothing like that, and I think that is the most misleading name in the file.

The trap cases in the type switch create `newBomber1`, `newPusher1` and `newFreezer1`. The suffix hides the real difference from the unsuffixed versions, which is `ObstructAddOn.TRAP` versus `OBSTRUCTION`. I'll name them `newTrapBomber`, `newTrapPusher` and `newTrapFreezer`. The external spawner draws a `SIDE` into `order`, which is really a left/right side, so it becomes `side` and is passed to `Outsiders.Fan` as before.

In the revive flow, `ss` holds the restart `ChoiceButton` that has `EndTimeup` wired to it, so it becomes `restartChoice`. Both gem dialogs store `ConfigReader.GetLanguageConfig` results in `Tc`. `languageText` is already the name used in `ShopSlot`, so I'll use it here and in `ItemShopPanel`'s `test` too. In `gotoGemShop`, the `ShopPanel` local becomes `shop`. In `ShopSlot`, `goldType` is parsed from `goldData[0]` and passed to `AddGold`, so it is an amount and becomes `goldAmount`. `charlev` indexes into `gachaRankTotal[gacha]` and becomes `poolIndex`. In `ItemShopPanel`, `counter` holds the `GetBoughtItem` result and becomes `boughtItem`. `countText` is only used as the button text of the error dialog, so it becomes `okText`. `getScale` is actually a Y offset and becomes `offsetY`. In `Bomber` and the other obstruct class, `aa` is the score popup and becomes `scorePopup`.

I'm renaming locals only and not touching fields, methods or anything serialized. That keeps the change mechanical and avoids breaking Unity inspector bindings or callers in other files. I'll also keep the existing Chinese comments and the original formatting and whitespace around each edit, so the change reads as a pure rename.

Scoping needs care. The two revive dialog branches are separate `else if` blocks, so reusing `languageText` in each is fine, the same way `dp` already is. In the block loop, the new name `block` must not clash with another local in the enclosing method. I also need to check that `type`, `star` and the rest keep their current meanings. `newTrapPusher` and its siblings sit in one switch scope with `newPusher` and `newFreezer`, so each name has to stay unique there. The compiler will catch any clash.

No behaviour should change, so the existing tests should pass without edits. A useful regression check is to generate rows with a fixed seed and confirm the star still lands in the same column, including the case where `curPos < j` after a reused block takes the chosen column. I'd also check that trap and obstruction variants still get the correct `ObstructAddOn`, and that the buy and revive dialogs still show the same language strings.